When a document line comes in with no VAT type, we fill the VAT type from the stock card's wholesale VAT type. The line's VAT amount stays unset, so the document is written with a VAT type but no tax. Also, every stock movement's stock currency rate is written as 1, whatever the stock currency is. Both need correct values so posted documents carry the right tax and exchange rates.

Today, when `objDetay.Vergi` is `VergiTipi.VergisiTanimsiz`, the loop loads the stock card and assigns `Vergi` from `stok.sto_toptan_vergi`, and nothing more. The VAT amount in `objDetay.FObj.sth_vergi` probably still holds whatever it had when the type was unknown, so the type and amount no longer agree. I want the amount recomputed at the same moment the type is resolved. There is already `MikroAppService.VergiColculation`, which takes a VAT type and an amount. I pass it the new `Vergi` and `sth_tutar` and wrap both assignments in one block under the existing condition. Lines that already have a VAT type keep their current `sth_vergi`. The size/colour filter below decides whether a line goes further, and it stays as it is.

Further down, while filling each stock movement key, `sth_stok_doviz_kuru` is hard-coded to 1, and the harmonic and alternate rates are also 1. For the stock currency I look up the real rate with `MikroDbService.KurBul`, using the movement's `sth_tarih` and `sth_stok_doviz_cinsi`. The final argument is 1, the same value the other rate fields use. I still need to check what `KurBul` returns when no rate exists for that date; for local currency it should be 1. Tests should check that an untyped line gets both the stock VAT type and the computed VAT, and that a foreign stock currency gets the rate for the movement date.